The blade-dragging trigger compares the edge against a fixed ground height number. That number doesn't follow the machine, so dragging is misdetected when the vehicle moves or sits at another height. Dragging should be judged against the height of a ground part on the vehicle instead, with a small tolerance, so the bulldozer's blade edge drags where it should.

Today BladeDraggingTrigger's Update sets dragging when the edge's world y is at or below groundHeight, a float fixed in the inspector. That value is absolute. Once the machine drives onto a slope or its body sits higher or lower, the comparison points at the wrong place. Exact equality is also fragile: an edge resting right on the ground can float a hair above it and flicker between states. So I replace the float with a Transform, ground, and compare against its world y plus 0.01, a one-centimetre tolerance. I keep the same change-only notification through _dragging.

A Transform rather than a computed offset lets each machine choose its reference. For the bulldozer that is probably a part at the tracks' rear, assigned by its builder. The builder must now set ground, otherwise Update throws on null. Any other prefab or scene that set groundHeight still needs a look. A test should check that dragging turns true at exactly ground y + 0.01, turns false just above that, and notifies only on changes.